Several enemy classes have local names that do not match what they hold. In the bee swarm's Update, the buzz level computed from the distance to the nearest player is called fTheirBuzz, even though it is the volume that m_fBuzzVolume eases toward. There are also redundant (float) casts around CMath.Sin/Cos products when building the ellipse offsets. Other enemies have the same naming problems. This makes the audio smoothing and the orbit maths harder to read and maintain. Please tidy the names and drop the needless casts without changing behaviour: same volumes, same ramp rates, same bee positions.

At present, Update declares fTheirBuzz as zero. When a player is near, it sets fTheirBuzz to a clamped linear falloff: 1 within 128 units, dropping to 0 at 640. m_fBuzzVolume then moves toward that value, down at 8 per second and up at 4 per second, and never goes past it. The value is not anything "theirs". It is the target the smoothed volume chases, so I am renaming it fTargetBuzz at its declaration, at the falloff assignment, and in both the Max and Min branches. The renamed value goes into the comparison and into both clamps, so none of them may be missed. If one were missed the build would break rather than the behaviour silently changing, which makes this rename low risk.

The bee ellipse code wraps TwoDeeXNA.CMath.Sin(angle) * radius in (float) casts. Another enemy already assigns fTheirBuzz straight from CMath.Clamp with no cast, and the bat just drops a (float) cast on the same kind of call. From that I read CMath as probably working in float, which means these casts do nothing. Removing them keeps the SVector2D arguments the same. I still need to confirm that Sin and Cos return float and not double. If either returns double, removing the cast would fail to compile, and I would catch that straight away. Using a different helper or Math.Sin is not worth it; CMath is the project's own convention.

The same tidy-up goes across the sibling enemies. Another buzzing enemy has identical fTheirBuzz logic. Its draw-time names such as fOk and fHeadBob become descriptive ones like fWobble and fTailSwing. The bat's transform names should match what each one actually draws, and its draw order should use EntityDepth.Enemy in place of a literal 10. That last change is only neutral if EntityDepth.Enemy has the same value, so I need to check it. The baby creature's xforms and angle locals should get meaningful names too. In every case each reference to an old name must be updated together.

No behaviour is meant to change. A useful check is that, for a fixed player distance sequence and time step, m_fBuzzVolume follows the same curve as before. At 384 units the target should be 0.5, the ramp up should be 4 per second and the ramp down 8 per second, with no overshoot. The bee positions for given angles and radii should also stay identical.